The services code has small bits of needless ceremony. One method builds an empty printer list in a temporary variable just to return it. Another assigns the sanitized string to a local only to return it. These are pure readability cleanups. Behaviour must stay exactly the same.

In this services class, GetInstalledPrintersWindows creates a new List<string> in a local, leaves a blank line, and returns that local. The input sanitizer strips the bidi and invisible marks (RLM, LRM, LRE, LRO, RLO and the others) through chained Replace calls, then Trim. It stores the result in a local, sanitized, and returns it on a separate line. Neither local does anything. I will return the expressions directly. The same tidy-up happens alongside in the view models, where translatedChunk is inlined into Append, and in PrintService, where the success flag is dropped and magic numbers give way to OutputType. So this file just follows the same style.

I am not touching the early return of string.Empty on empty or null input. The Replace list and its order stay as they are, so the output is identical. No caller changes are needed. Existing tests should still pass. A sanitizer test pinning that each listed mark is removed and that surrounding whitespace is trimmed would confirm nothing shifted. A test that the printer method returns an empty, non-null list would confirm the same for it.